When the player carries a turret or barricade and turns with the mouse, the carried item bumps into the player's own body and pushes them across the floor. The player should stay exactly where they are while carrying an item and turning in any direction.

The carry anchor is a child of the player's transform, placed at (0, 1.5, 0.8). Carried items sit there, so an item wider than that reach overlaps the player's capsule. The concrete barricade is the largest, and once it is rotated, part of it ends up inside the capsule. The physics then separates the two and shoves the player. I could turn off collision between the carried item and the player, but that touches the carry logic and would hide real clearance problems. Moving the anchor forward to 1.6 is the smallest fix. It keeps the same height and keeps the item centred ahead of the player.

I'll add a comment saying the distance is chosen to clear the barricade in any orientation. The turret bench test should record the player's position before and after sweeping the mouse left, down and diagonally while holding a turret, and assert the two positions match exactly. The placement coordinates used later in that test probably still land correctly, but they need a check against the new reach.